The currency getters in DeviceProduct, and the matching cost getters in the domain class, wrap their arithmetic in casts that do nothing. Each plan getter casts an amount to decimal, divides it by 100, and then casts the decimal result to decimal again. The cost getters cast a division that already yields a nullable decimal to decimal? once more. This clutter makes a simple cents-to-reais rule harder to read and review. I want these expressions tidied so the intent is plain. The formatted output must stay exactly the same, and null values must still give null.

Each plan getter (the three equipment and three monthly ones) converts its stored value to decimal and divides by new decimal(100). That keeps cents exact. It then casts the quotient to decimal a second time before calling ToString("C") with the pt-BR NumberFormat. A decimal divided by a decimal is already a decimal, so the outer cast is an identity conversion. In the domain class, each cost getter divides a value by (decimal)100 and wraps the result in (decimal?). The code then calls ?.ToString on it, so the value is probably a nullable numeric. If so, the division already lifts to decimal?, and that cast is redundant too. This is a readability fix, not a fix for wrong output.

I drop only the outer casts. I keep the inner (decimal) conversion of each plan value, so the division is explicitly decimal and nobody has to reason about numeric promotion. A shared helper that formats cents as pt-BR currency would remove more repetition across both classes. But that widens the change beyond what is needed, so I leave it for later. The null-conditional call in the cost getters must keep working. The type of the value after the division still has to be nullable for ?.ToString to compile, and it should be if those properties are nullable. The compiler will confirm that. Nothing else needs to change, because neither the types nor the values of the formatted expressions change.

A test should fix the behaviour the comments describe. For a plan getter, 12990 formats as "R$ 129,90" and 4990 as "R$ 49,90". For a cost getter, 589 gives "R$ 5,89" and 125 gives "R$ 1,25", and a null value yields null. The test should build its expected strings with the same pt-BR culture rather than hard-coded spacing, since the separator after the currency symbol may depend on the runtime's culture data.